On the page that lists currently connected users and sessions, sorting is broken. Clicking a column header on the users grid runs a query whose columns don't match what the grid displays, so the sorted users view is wrong. On both grids, clicking the same header a second time never reverses the order; it stays ascending. Sorting should keep the same columns the page shows on first load. Clicking a header once should sort ascending, clicking it again should sort descending, and clicking it a third time should sort ascending again. Operators rely on this to scan who is connected.

In gvUsers_Sorting the SelectCommand is replaced with a query that aliases columns to 'User', 'Connected At' and 'Component'. The grid binds userid and MachineID, and the existing comment admits the bound fields differ from Page_Load's query. After a sort, those bound fields have nothing to read. The fix is to make the sort query select DISTINCT userid, Machineid with the same join and state filter, and only change the ORDER BY through SafeSortExpression. gvSessions_Sorting already selects the same columns the grid binds, so only its direction logic needs work.

The second problem is direction. Both handlers check e.SortDirection == SortDirection.Descending. A GridView bound through DataSource in code, rather than through DataSourceID, always reports Ascending, so DESC is never appended. I could flip a GridView property or switch to declarative binding, but that would disturb how Page_Load binds. Instead I'll keep the last sorted expression per grid in ViewState, under separate keys for users and sessions, and write a small helper. If the incoming expression matches the stored one, the helper returns true, which appends DESC, and clears the key. Otherwise it stores the expression and returns false. The result is ascending, then descending, then ascending again on repeated clicks. Switching to a different column always starts ascending.

One limit stays as the existing comment describes it: DESC follows the whole ORDER BY, so with the multi-column fallback only the last column reverses. The sessions fallback is UserId,MachineId,ComponentId. I'm not changing that here.

A test should cover three things. First, sorting the users grid still renders the user and machine values. Second, two clicks on the same header reverse the row order and a third restores it. Third, sorting one grid doesn't affect the other grid's toggle state.